The WG_Agent form code carries small bits of dead weight that make it noisier to read and likely produce compiler warnings. Several handlers read the grid's current row index into a variable that is never used. One handler declares a counter and assigns it in a separate step. The result of fetching the agent list is stored in a variable nobody reads, and one line ends with a stray extra semicolon. The code should be tidied so that none of these remain, with no change in what the agent does.

Right now `Check_Conn` declares `lTPORTIDcount` as zero and then assigns it from `GetPORTID_Amount()` on the next line. I can fold that into one initialised declaration. Three handlers that act on the selected agent row each read `AgentIDGridView.CurrentCell.RowIndex` twice: once into `r`, and once into `selectindex`. Only `selectindex` is used after that, so `r` is dead. In the refresh path, `bool status` holds the return value of `m_portIDobj.GetListfromAgentClient()`, but the code goes straight on to `SetPortName`, `Import_to_View` and `Save_Agent_List` without checking it. Last, the `BackBrush` declaration in the tab draw handler ends with a doubled semicolon.

I only remove things and keep all the calls. `GetListfromAgentClient()` still runs, and only its unused result goes away. I considered starting to act on `status`, but that would change how the app behaves when fetching fails. That belongs in its own change, not in a cleanup. The extra `CurrentCell.RowIndex` read has no side effect, so dropping `r` changes nothing. A null `CurrentCell` would already fail on the `selectindex` line that stays.

The same tidy-up goes in alongside elsewhere: a foreach loop variable that was copied into a second variable, a temporary that only held a return value, and a redundant cast in `GetHashCode`. Nothing should behave differently. A check should confirm that the build no longer warns about unused locals here. Opening an agent tab, refreshing the agent list and drawing tabs should work as they did before. The hash for a given `portID` should come out the same as before the cast was removed.